Copying a taxpayer profile loses several deduction and credit values. Adoption, fitness, arts, medical, eligible dependant, infirm and caregiver claims, and the nil-income flag, all come back empty. Separately, reading the childcare/school/summer-camp expense rows runs one past the last row. Copies should be complete, and the expense read should stay within range.

The copy constructor assigns fields from `cp` one by one: netIncome, qcNetIncome, adoption, then the medical expense fields. It never copies adoptionP, incomeNil, fitness, arts, med_claim, eligible_dep_claim, infirm_claim or caregiver_claim. Those fields probably get added to the class later and the constructor is never updated, so any copied profile silently has default values for them. The fix is to assign each one from `cp` next to adoption, matching how the existing fields are copied. A test should copy a profile with each of these set to a non-default value and check that the copy matches.

In the expense loop, `expense` comes from `RowCount("GarderieEcoleCampEte")`, yet the loop runs while `j <= expense`. So it calls GetData with an index equal to the row count, one past the last zero-based row. Changing the condition to `<` reads exactly the existing rows. A test should check that a table with zero rows and one with several rows both process without reading an extra row.